The DNS lookup helper never hands back the record list that the Windows DNS API allocates for each query. Memory grows with every lookup, which adds up in long-running processes that resolve often. Each query's results should be released once they have been read.

Right now the lookup method calls DnsQuery, which fills `ret` with a pointer to a linked list of DNS_RECORD structures owned by dnsapi. The code walks that list to build its result `dd`, but nothing ever releases it. A `catch { }` swallows any error along the way, so the list leaks on both the normal and the failure path. The API's own counterpart for releasing these lists is DnsRecordListFree, so I'll declare it next to the DnsQuery import.

The call goes in a `finally` after the existing try/catch rather than just before `return dd`. That way it runs even when parsing throws part-way through the list. I guard on `ret != IntPtr.Zero` because a failed query may never set the pointer. Free type 1 releases the whole linked list, not just the head record, which matches how the list is walked. Anything copied into `dd` has to be a managed copy by then. I still need to check that GetData never keeps raw pointers into the records, since they become invalid after the free. A useful test runs many lookups in a loop and checks that results stay correct and memory stays flat.